The object usage, object name and object status grids get their model defaults by re-reading the imported settings file from disk. If that file has moved, changed or cannot be read, the grids lose their defaults or disagree with the setting the project actually loaded. They should follow the loaded setting.

Today the SystemDefault extension on EngineerFileCommonModel takes ImportFilePath and runs a new SettingManager().Read on it. It passes the resulting SystemType and SystemModelNo to SystemModelDefaultManager. It returns null when the path is empty or the read yields nothing. So every grid constructor does file I/O, and it depends on a path that may no longer match what is in memory. The model already holds the imported Settings in BACnetSetting, so the defaults should come from there.

I'm adding a SystemDefault property on the model that owns BACnetSetting, which is probably the class behind project.Common. It is marked XmlIgnore so it is not serialized. It returns null when no setting is imported and otherwise asks GetSystemModelDefault. I'm deleting the extension because a method and a property with the same name would be confusing. The three grid constructors switch to reading the property. A test should check that a project with a loaded BACnetSetting gets its defaults even when ImportFilePath points to a missing file, and that it gets null when no setting is loaded.